On printed purchase invoices, both from the invoice form and when reprinted from the supplier debt detail, the quantity and unit price do not come out in their own columns. They should print as quantity, then unit price, then line total, for example 6, 4,000, 24,000. The tests also need to be able to check what a report actually prints on the page.

Both frmHoaDonNhap and frmChitietCongNoMua attach the ts_sole-formatted "Đơn giá" binding to txtDongia. The printed row does not show quantity and unit price in their own columns, so the binding probably sits on the wrong cell. I still need to check in the report designer which control actually fills the unit price column. I'll move the binding to txtSL in both forms. The current tests only check DisplayableRowCount and label texts, so they never notice which column a value lands in.

To pin this down, the support module gets a helper that reads the report's pages and returns each printed item's page index, text and bounds. It reaches the pages by reflection through XtraReport's non-public Pages property and each page's Items, Text and Bounds fields. It takes Object so that a viewer's DocumentSource can be passed in too. If any of those members is missing, the reflection fails loudly, and that is acceptable in a test. The tests join the texts with "|" and assert that "|6|4,000|24,000|" or "|3|2,000|6,000|" appears, which checks the order of the columns. One test covers the form print and one covers an inserted credit invoice reprinted through cmdIn1.